The order service is hard to read: a confirmation parameter is called "order" and one return type is written out in full. Also, a copied order row still carries the source row's creation time, so it looks older than it is. Copies should count as newly created.

Today FillOrderConfirmationWithItems takes an OrderConfirmation but names it order, which reads as if it walks an order's rows. I will rename the parameter to confirmation. GetHistory spells out the full namespace of OrderConfirmation even though the short name already resolves, so I will shorten it. Neither edit changes behaviour. Other services are getting the same naming cleanup at the same time.

The real change is in the copy helper. It sets Quantity, SupplierId and Updated from toCopy, and it also sets Created, so the copy inherits the source's creation time. A copy is probably a new record, so I will stop copying Created. Updated is still copied.

I still need to check what fills Created on a new copy, such as a constructor or the repository insert. If nothing does, it stays at its default value. I also need to check that no caller depends on the old timestamp carrying over. A test should pin down two things: the copied fields match the source, and Created does not match the source's Created.